When I recycle a mill in building layout mode and then build another building, the mill's rabbit is reused and an exception is logged. Recycling a rabbit while layout mode is active needs to work without errors, so it can cleanly serve the next building.

In the recycle path of RabbitFactory, I clear pause-on-disable with SetPauseWhenDisable(false) and then call SetActive(false). The idea is that deactivating the object disables the BehaviorTree and ends its tree instead of pausing it. That only holds when the rabbit is still active at that moment. In layout mode the rabbit is probably already inactive, with its tree paused. SetActive(false) then does nothing, so the paused tree is never ended. When the rabbit is reused for the next building, the stale paused tree probably causes the exception.

The fix is to call DisableBehavior() on the BehaviorTree component explicitly, right after clearing the pause flag and before deactivating. The tree then gets ended whether or not the rabbit is active. I'll update the comment to say this. I should still check that calling DisableBehavior on a still-active, running rabbit does no harm. The test should recycle a mill in layout mode, then build another building, and assert that no exception was logged.